The certificate edit dialog crashes in two places. When the report number changes but no local result file exists at the old path, renaming it throws. When the dialog closes while a required field is empty, cleanup throws. Both cases should pass quietly, so users can edit and close the dialog.

When the report number changes, the code builds a FileInfo for oldPath and calls MoveTo(newPath) with no checks. The existing comment says MoveTo throws if the old file is missing. That is normal whenever the result page was never pulled down locally. I'll guard the move with File.Exists(oldPath) and skip the rename when the file isn't there. I'm leaving the other failure, a file already present at newPath, alone and noting it in the comment. Deleting it first could destroy data, so it needs its own decision.

On close, ucCert1.GetItem() returns null while a required field is empty. The code then calls cert.GetCertPath() on it and throws. That runs on every close, OK or Cancel. A null check before CCert.DeleteDatum fixes it. Tests should cover a rename with no old file, and a close with an empty required field.